When the inventory screen opens, it always starts from a blank header, even when the device already has an inventory session stored locally. The user loses track of work in progress and has to re-enter the date, the responsible person and the warehouse. The screen should reopen the most recent stored session with its details. If no session exists, it should start a new one that is already filled in from the logged-in user, the device and the user's assigned warehouse. Failures during this setup should be logged, not crash the screen.

Right now `SetDefaultValues` in the inventory view model only calls `base.SetDefaultValues()`. That gives a fresh, empty `InventarioSesion` every time. It never looks at what SQLite already holds, so an unfinished count on the device is ignored.

First I'll read the stored sessions with their children through `SqliteService.GetItemsWithChildrenAsync<InventarioSesion>`. If any exist, I take the one with the highest local `Id` as `Entity` and load its details through `CargarDetallesSesion`. I pick by `Id` rather than `FechaInicio` on purpose: the local Id reflects insertion order, and start dates may be edited or tie.

Only when nothing is stored do I fall back to the base behaviour and then fill the new header:
- `AlmacenSeleccionado` is cleared.
- `FechaInicio` is set to now.
- `IdPersona` comes from `GlobalValues.Tokenusuario.Erp.PersonaAsociada`.
- `Notas` is set to empty.
- `IdSegmento` comes from `GlobalValues.NUMERODISPOSITIVOFRONTAL`.
- `Responsable` is resolved by looking up the local `Persona` whose `IdNubbix` matches `IdPersona`, with null-safe access in case it isn't synced.

For the warehouse, `_opcionesUsuario` may itself be null. An `IdAlmacen` of null or 0 counts as no assignment and leaves the entity's value untouched.

Several of these lookups can fail: a missing token, a SQLite error, or an error while loading the details. So I'll wrap the whole thing and log through `GlobalValues.LOG.WriteLogErr` with the method name.

Tests should cover three cases. With several stored sessions, the highest Id wins even if its start date is older. With none stored, every default field is set as listed. With a warehouse option of 0 or null, `IdAlmacen` is left as it was.